Processes can share activity ids, for example when one process is set up from another's definition, but the workflow activity code looks activities up and changes them by activity id alone. Setting a form on one process's step, adding a participant, dropping an activity, or reading back a newly created activity can touch or return another process's row. Reference searches over activity participants can also pick up matches from unrelated processes. Every read and write of an activity should stay inside its own process, so that editing one process never silently changes another.

Right now the activity factory works as if an activity id were unique across all processes. After creating an activity it reads the row back with `GetActivity(newActivityId)`. `RemoveActivity` calls `ws.DropActivity(activity.Id)`, and the participant and form setters pass only `activity.Id` to the enactment rule service. Two reference searches filter the outer `Wf_Activities` query by `ProcessId`. Their inner subquery over `Wf_ActivityParticipants` does not, so an `ActivityId` whose description matches in some other process still gets through. The lookup of an activity by participant joins `Wf_Activities` to `Wf_ActivityParticipants` on activity id only and filters only by `ParticipantId`.

Once two processes hold rows with the same activity id, each of these goes wrong. A read-back can return the other process's row. Setting a form or adding a participant writes to both processes, and dropping an activity deletes from both. The leave process shows this: setting a form on its start step should mark only that process's activities. Each `Wf_ActivityParticipants` row already records its process, so the fix is to key everything by process id and activity id together.

I could make ids unique by regenerating them when a process is copied. The data-layer copy code already maps old activity ids to new ones and rewrites descriptions through `ActivityReferenceFollowing`. But ids may already be shared in existing data, and descriptions embed ids that would have to be rewritten. Scoping each query and call by process is smaller and also covers rows that already exist. So I'm adding a `GetActivity(processId, activityId)` overload that selects on both columns and returns null when no row matches, which matches the other lookups. The create paths will use it with `process.Id`. `DropActivity`, both `AddParticipantToActivity` forms and `SetActivityForm` will take the process id first.

For the SQL, the parameters bind by position to the `?` markers, so the new subquery filter needs its own extra parameter. It comes after the two description patterns and before the outer `ProcessId`. In the `process.variant` query the process id is currently sent as NVarChar text. I'll pass the new one the same way so both markers bind alike. The participant join also needs `ProcessId` equality in the join itself, not only in the WHERE clause. Otherwise a matching participant row from another process can still join to this process's activity. The new filter there uses `participant.ProcessId`.

Other code has to change along with this. The enactment rule service methods need the new signatures. The participant factory needs the same scoping: a process-aware `GetParticipant`, `DropParticipant` keyed by process, and process filters in its participant-activity subqueries. The data layer's import, copy and delete paths (`DropActivityRows`, `SetActivityForm`, `AddActivityAttribute`, `AddParticipantToActivity`) need a process id too. The copy also reads attributes and participants by the source process. The old id-only `GetActivity(Guid)` and `RemoveActivity(Guid activityId)` stay for now. Their callers still need a look to see whether they can hit a shared id.

The test should set the leave process under test, insert a fresh form, and set it on that process's start activity. It should then check that the only `ProcessId` among `Wf_Activities` rows carrying that form is the leave process's id. That check fails if the write spreads to any process sharing the activity id. The test should also check that the process can still be released afterwards, so that the process-scoped update leaves the process usable.